The shared Produce helper in CraftTests currently picks a non-leader disciple and schedules them into the room's work by hand with ScheduleModel.ScheduleChr, then unschedules them at the end. As a result the production tests never exercise the path a real player relies on, where the schedule itself assigns a disciple to the room once a recipe is on the plan list. I want the tests to rely on the game's own scheduling, so they catch a failure to dispatch anyone to a produce room.

Today the Produce helper builds the school, takes the room, stocks the vault with the recipe's materials, and adds the recipe through the room's ProduceData. It then looks up the recipe type info to get its Dispatch value. It chooses the first player character that is not the leader, calls ScheduleChr with that value, and asserts straight away that the first material is already reduced. At the end it unschedules the character. The manual scheduling is the problem. It bypasses whatever logic normally puts a disciple on the room's work, so a regression there would go unnoticed. The immediate assert also depends on ScheduleChr starting the work at once.

My plan is to drop the manual assignment, the typeInfo lookup and the UnScheduleChr cleanup. In their place I run time with BuildingTests.RunTime until the vault's amount of the first material falls below its starting value, with a 600 limit. That wait is the evidence that the schedule sent someone and the work started, since materials are taken at the start. After it I keep the exact-amount assert, so exactly one batch is consumed. The product wait of 3000 and the error check stay as they are. The 600 limit is a guess at how long the schedule needs to dispatch. It only has to be long enough without hiding a real hang.

One thing still needs a look. Each test calls BuildingTests.School(), and I am counting on that setup to leave free disciples that the schedule can dispatch. Without the manual UnScheduleChr, any lingering assignment now belongs to the game's own state and not to the test.